The UI code in the changes tracker uses meaningless local names such as `name`, `text` and `text2`, and in places a local is assigned but never used. Rename them so the message handling and the archived-language menu read clearly. Behaviour must not change.

In this file, `HandleMessage` copies `message.Name` into a local `name` inside the `switch` expression, and nothing reads that local afterwards. I can switch on `message.Name` directly, and the cases stay as they are. In the options builder, the session string "languages" is held in `text`, and each piece split on '|' is held in `text2` before going to `Language.Parse` and `BuildOption`. I'm renaming these to `languages` and `language`, which match the session key and the comment about the "en|de-DE" format. I'm only renaming, not reshaping the loop, because the goal is readability with identical behaviour.

The same cleanup is going through the sibling UI files, so the naming should stay consistent across them. There is nothing new to test. An empty session string still produces no options, and "en|de-DE" still produces two. An existing check on the languages menu and the compare messages should pass unchanged.